In the setup form, typing or pasting a path into the names-list box does nothing. After Next, the main window does not open that list. The typed path should become the file that is used. The language combo should also start on "Auto", as its comment says.

Right now TxtBox1_TextChanged is empty, so a path that the user types, or that a caller sets directly, never reaches PublicVar.XMLPath or PublicVar.FileName. Probably only some other route, such as a browse dialog, fills those fields, so going through frmSet with a typed path leaves frmDataView with nothing, or with a stale file. The simplest fix is to keep the two fields in step on every text change: XMLPath takes the text and FileName takes Path.GetFileName of it. I prefer this to reading the box in the Next handler, because it covers every way the text can change. While I'm here, the constructor does CboBox1.SelectedItem = 0. That looks for an item equal to 0 in a string array, so it does not select "Auto". SelectedIndex = 0 does. Partial or empty text during typing just gives partial values, and Path.GetFileName still needs a check that invalid path characters cannot throw there.

A test should drive frmSet by setting TxtBox1.Text to a temp list file and pressing BtnAHEAD. It should then assert that frmDataView opens with the file's rows in PublicVar.dtName and in the grid, in order, and that no messages were raised.